In the trial tower lobby, a player can buy a buff from the mini shop and pay gold for it, but when the floor starts the buff is not on the hero. Bought buffs should be applied to the hero when the trial dungeon floor begins, so the gold spent buys something.

The lobby records mini shop purchases in the trial dungeon shop info's bMiniShopBuy flags. As far as I can tell, nothing reads those flags once the floor loads, so the gold is taken and no buff follows. The floor's MapData already names the three skills behind slots 0 to 2 (MiniShop_1st/2nd/3rd_SkillCode). When the event trigger setup runs in trial dungeon mode, just before InitMode, I want the trial dungeon manager to link each bought slot's skill onto the player's character through BuffLinkSkill. Putting this in the manager keeps the trial-specific lookup out of the generic trigger code. I'm not sure whether the flags are ever cleared between floors; that needs a look.

The feature test should start with 100 gold, enter the lobby, and toggle slot 0. It should then press Enter and wait until InGameManager reaches ePLAY. It should pin two things: the gold is exactly 0, and the hero's buff controller reports at least one UI buff.